When a date or date range is picked on the sales statistics screen, the stored range type comes from a raw numeric cast to SalesRangeType. Renumbering or reordering that enum would silently store the wrong type. The choice should follow the enum's named members, so it stays correct whatever the numbering.

Right now DateRangeSelected sets _salesRangeType and _salesStatisticsService.SalesScreenRangeType by casting 5 or 4 to SalesRangeType, depending on isRange. That only works while the enum's numeric layout stays as it is. The comment above it admits the fragility. If someone inserts or reorders members, the cast still compiles and quietly picks a different member. I'm assuming from the surrounding meaning that 5 is ByDateRange and 4 is ByDate. I should confirm those numeric values in the enum before swapping, so the behaviour stays the same.

The fix is to pick SalesRangeType.ByDateRange or SalesRangeType.ByDate directly with the ternary. I don't need to pin explicit numbers on the enum, which would just move the coupling elsewhere. One thing needs a look: if the range type is persisted as an int somewhere, the stored values still depend on the numbering. A test should call DateRangeSelected with isRange true and false and assert SalesScreenRangeType equals the named member each time.